Loading a saved binary file as one type, say a Section, does not check what the file actually holds. A file written from something else is fully read into objects of whatever types it names. Only the final cast fails, with an unclear error. Loading should refuse such a file with a SerializationException that names the unexpected type, before any of its contents are built.

Right now Load<T> opens the file, runs a plain BinaryFormatter with no binder and casts the result to T. The file decides which types get built. For a file saved from a List<string>, the whole list is built first, and the caller then gets an InvalidCastException from the cast. Checking the result after Deserialize has the same problem, because the objects already exist by then. So I attach a SerializationBinder that only resolves types reachable from T. It starts from T and walks element types, generic arguments and the instance fields of each class up its base chain, skipping NonSerialized fields. BindToType matches both FullName and the assembly's full name. Anything else throws a SerializationException with the Russian message naming the type.

One edge case is a field declared as an interface, a base class or object whose runtime value is a subclass. That subclass cannot be reached from declared field types, so the binder would reject it. I still need to check Section and its field types for this. Because the assembly full name includes the version, files saved by an older build may also stop loading. The tests should keep the existing round trip passing. They should also save a List<string> and assert that Load<Section> throws SerializationException, not a cast error.